The open chat view has three problems. First, when I scroll back to load older messages and a new message then arrives, the reload throws away everything I paged in and jumps back to the latest page. Second, a message that arrives while the conversation is open still counts as unread, and the peer never gets a read receipt. Third, forwarding to someone who refuses, such as a friend who has removed me, fails without any sign, so the page never learns the forward failed. Paged history should survive new messages, incoming messages should be read immediately, and failed forwards should surface to the page.

Today `OnRepositoryChanged` calls `ReloadMessagesAsync` and then `ReloadSessionTopAsync`. The reload fetches the latest 50 rows with `LoadRecentMessagesAsync` or `LoadRecentGroupMessagesAsync` and passes them to `ReplaceMessages`. Anything `LoadMoreAsync` prepended is lost on every repository change, including the one fired when a new message lands. Unread state is only cleared in `StartAsync`, so a message arriving in an already open chat stays unread.

For paging, I want the reload to reach back as far as the user has already scrolled. I'll keep two fields. `_oldestPagedId` is the smallest positive id that `LoadMoreAsync` brought in. `_pagedCount` is the number of rows paging has added. On reload, if paging has happened and the oldest recent row is newer than `_oldestPagedId`, I call `LoadOlderMessagesAsync` or `LoadOlderGroupMessagesAsync` from that oldest recent id, asking for `_pagedCount + 50` rows. I filter the result to ids at or above `_oldestPagedId` and insert it at the front. The extra 50 is slack, because new arrivals push rows out of the recent window, which means more older rows are needed to reach the same point. I only consider positive ids, since pending local rows probably carry non-positive ids. `DefaultIfEmpty(0)` keeps `Min` from throwing on an empty page. I considered the simpler route of reloading `Messages.Count` rows, but the presence filter drops rows, so that count does not match database rows. Anchoring on an id is exact. Presence filtering still runs after the merge in both branches, as before.

For reading, after the reload I'll call a small helper with the same calls `StartAsync` uses. It returns early if the view model has not started or `SelfId` is 0. It loads the session and, only when `unreadCount > 0`, calls `MarkGroupReadAsync` or `MarkReadAsync`. The unread check matters: marking read probably triggers another repository change, and without the check that would loop endlessly.

For forwarding, `ForwardGroupAsync` and `ForwardPrivateAsync` return null when the server refuses, and today that result is discarded. In `ForwardAsync` I'll treat null as an exception, set `ErrorMessage`, and rethrow so the page can report the failure. The batch path keeps its one-at-a-time behaviour: each failure is caught, the last error is remembered, and every item is still attempted. Then selection mode exits, and afterwards one exception is thrown if anything failed. Exiting first keeps the UI state consistent whatever the outcome. Callers on the page now see exceptions they didn't before, so the page's forward handlers need a look to be sure they catch them and don't crash an async void handler.

Alongside this, the repository's local delete should also clear a session preview that pointed at the deleted row. The page should also rebind when it comes back after Unloaded, so the chat stays live when the user switches tabs. Those belong to other files.

Tests should pin down four things. After paging back to the oldest message, a new peer message must leave a list of 61 running from m0 to m60. That message must reach read status with the session's unread count at 0. Forwarding to a friend who has deleted me must throw for both the single and the batch path. Deleting the newest message must clear the session's `lastContent`.